The daemon's status refresh assumes any non-USB controller interface is the TCP kind and casts it to get the IP address. Another non-USB interface type would throw there. The IP address should be read for any non-USB interface, without depending on one concrete class.

In the status loop, after reloading status, the daemon checks whether `controller.CaracalIF.IsUsb` is false. If so, it casts `CaracalIF` to `CaracalTcpIF` to read `IpAddress`. A comment admits the cast throws if the interface is not TCP. That ties the daemon to one concrete class, so any new network transport would fail at this line. I'd rather expose `IpAddress` on the interface type itself and read `controller.CaracalIF.IpAddress` directly. That removes both the cast and the comment. A type check with `as` would avoid the crash, but it would still silently drop the address for other transports.

This means the interface, or base class, behind `CaracalIF` needs an `IpAddress` member. `CaracalTcpIF` and the USB implementation then have to satisfy it, and other implementers probably need a look too. What USB returns barely matters, since the read stays guarded by `!IsUsb`. I'm also folding the `hasTransferImage` temporary into a direct assignment, which changes no behavior. A test should pin down that a non-USB, non-TCP interface stub fills `data.IpAddress` without throwing, and that a USB interface leaves it untouched.